In combine-companies mode, this wizard page misreads the navigation direction. It switches to the last company when the user presses Next rather than Previous, and it skips its leaving checks on Next while running them on Previous. Both should follow the direction the user actually clicked.

Today WizSetupPage tests for NavigationDirection.Forward before switching state.dbname away from the combined company ID to the last entry in state.Companies. Arriving from the next page by Previous is the case where we come back while still holding the combined ID, and that is when the switch belongs, guarded by comingback. WizLeavingPage has the same flip: it returns true early on Forward, so the validation that should gate Next runs only on Previous. I'll test for Backward in both places and fix the comment. The comment's claim that state.Companies must then be non-empty stays true.

The headquarters-address page has the same inverted pattern across setup, perform-action and leaving, so I'll fix it alongside this one. A test that drives a real WizardControl with Next and then Previous should pin two things: the leaving checks run on Next, and the company switch happens only on Previous while combining.